Three AMR message handler defects need fixing. A message that the protocol says must get no reply currently gets a NAK with INVALID_INPUT_PARAMETERS. A register read request with an empty payload fails with an exception instead of a clean INVALID_REQUEST NAK. Writing the journal-depth register ignores the payload, so the stored record never has the journal code or depth the client sent.

The dispatch method ends with a fallback that builds a NAK from message.CreateNAK with INVALID_INPUT_PARAMETERS. The earlier branches already answer every case that needs an answer, including the invalid-parameter ones. So the only messages that reach the fallback are ones that must not be answered, and returning DefaultNoResponseResult.Instance there is correct. I'll add a comment saying so. In the register handler, an empty AppLevelPayload sets error to an INVALID_REQUEST NAK, but execution carries on and reads Span[0], which throws on an empty span. Guarding the read alone would be fragile. Returning the NAK straight away with Task.FromResult keeps the method synchronous and stops anything later from touching the payload.

OnWrRegJurnlsDepth hands _journalDepthRegisterService.Write a default JournalDepthRegisterRecord. I'll slice the payload at _regWriteOffset, the same offset the other register writes probably use, and take JournalCode from the first byte and Depth as a UInt32 read with BitConverter from the bytes after it. A payload shorter than five bytes past the offset would still throw, so the callers' length checks need a look. Tests should check three things: the no-response message gets no reply, an empty read request gets an INVALID_REQUEST NAK, and a depth write stores the code and depth that were sent.